The parameter of OnPlayVocal in MusicGameManager is named musicCharacter, but it holds a MusicCharacterItem, not a MusicCharacter. That is easy to misread in code where both types appear. Rename it so the name matches its type, and keep behaviour the same.

OnPlayVocal takes a MusicCharacterItem and passes it straight to _musicGameVocalQueue.AddCharacter along with vocalWaitTime. Its parameter is called musicCharacter. This code also uses MusicCharacter as a separate type, and MusicCharacterItem exposes a MusicCharacter property, so the name suggests the wrong object. Anyone reading the rescheduling call could think the queue gets the character component rather than the carousel item. I'll rename the parameter to musicCharacterItem so it follows the type name. That is the same cleanup I'm doing in CarouselItem, StickerItem, MusicCharacterItem and VideoRecordingController, where names like val and widget are being made more descriptive.

The parameter is private to the method, so callers that pass it by position are unaffected. I should still search for any call that passes it by name, musicCharacter:, because that call would stop compiling. The only use inside the method body is the AddCharacter call, so that is the one other spot to update. The timing code (timePerBeat, waitDuration) stays as it is. Nothing changes at runtime, so no new test is needed; a clean build is enough.